The Worklist's folder dictation lists need one typed column per dictation property, named by the property identifier the list columns use. Today the dictation property class keeps the state under "State" and the creation time under "Created". The list columns call these "Status" and "CreationDateTime", so the values never reach them. The queued-for-recognition flag has no built-in type at all. The list also cannot learn a property's type, turn stored text into a typed value, or list which properties exist. The wanted result is that the lists show correctly typed values for every built-in and configured property.

Right now DictationProperty holds its values as strings in m_values, keyed case-insensitively by property identifier. The BuiltInTypes table gives a type to the properties every dictation carries when the configuration says nothing about them. The State and CreationDateTime accessors read and write the keys "State" and "Created". typeOf is a private instance method that asks m_configuration first and then falls back. convert, which turns text into int, bool, DateTime or text (null when empty or unreadable), is private too. So all the knowledge of identifiers and types stays inside the class.

The new dictation list, DSFILELIST, builds a DICTATION table with file columns plus one column per property. The column is named by the identifier and its .NET type comes from the enBasicTypes. The list uses "Status" and "CreationDateTime", and it also wants an "IsQueuedForRecognition" column. As long as the dictation class stores these under other keys, the filler would look up "Status" and find nothing. The fix is to make the dictation use the list's identifiers: rename the built-in keys to "Status" and "CreationDateTime", and add "IsQueuedForRecognition" as Bool. Then point the State and CreationDateTime accessors at the new keys. LastModified and the other built-ins keep their names.

The table has to be built before any dictation exists, so the type lookup cannot stay tied to an instance's m_configuration. I'm turning typeOf into a public static method that takes the DictationPropertyConfiguration. The private instance typeOf then just forwards with m_configuration, so existing callers inside the class keep working. The table constructor can call it with DictContWrapper.Configuration for each built-in identifier. For that it needs the list of built-in identifiers, so I expose BuiltInTypes.Keys as a static read-only sequence, not the dictionary itself. That keeps the table private and stops callers from changing it. convert becomes public static so the list filler can turn stored text into a value of the column's type with exactly the rules the dictation itself uses. I'd rather not copy that switch elsewhere. PropertyIdentifiers exposes m_values.Keys, so a filler can walk what a dictation actually holds.

On edge cases: a property that is both built in and configured should take the configured type. typeOf asks the configuration first, and addPropertyColumn skips an identifier whose column already exists, so the built-in pass already uses the configured type. An identifier that is neither configured nor built in falls back to text, but the list makes no column for it, since it only adds columns for the built-in identifiers and the configured property infos. convert returning null must be handled by the filler, probably by leaving the column default. XML files already saved with "State" or "Created" keys will no longer feed State or CreationDateTime, and I need to check whether such files exist in practice. The XML read path and any other code that uses the literal "State" or "Created" keys need a look as well.

The other pieces belong with this: DSFILELIST with its property columns, DictContWrapper exposing Configuration and the configured property infos, and FolderDSManager filling a list per watched folder. Whatever writes the queued-for-recognition flag should use the "IsQueuedForRecognition" key so the Bool type applies.

Tests should pin down a few things. With an empty configuration, typeOf gives Int for "Status", DateTime for "CreationDateTime", Bool for "IsQueuedForRecognition", and text for an unknown identifier. A configured type overrides a built-in one. Setting State stores under "Status" and reading it back round-trips, and CreationDateTime does the same under "CreationDateTime". BuiltInPropertyIdentifiers contains the renamed keys, not the old ones. convert gives null for empty or unreadable text and typed values otherwise. A DSFILELIST built from that configuration has correctly typed Status and CreationDateTime columns.